The example program that reads general logs from terminals names its local variables t, enroll and e. Those names say nothing about what the device returns, which makes the sample hard to follow for someone learning the API. The names should be descriptive and match the names used elsewhere for the same log fields, so readers can map each value to its meaning.

The example loops over machine numbers 1 and 2. For each one it calls ReadAllGLogData and then drains records with GetAllGLogData into ten ref ints. It looks up the user name with GetUserName1 and prints a formatted line. The first three outputs are named t, enroll and e. From how they are used, the first is printed as the terminal and the second is passed as the user's enroll number, so t and enroll are really a machine number and an enroll number. The third probably holds another machine number. The terse names hide this. The same short names appear in the test helpers GeneralLogs and SuperLogs, which use t, se, sm, ge, gm and backup.

I am choosing tMachineNumber, enrollNumber and eMachineNumber here, and the matching long names in the test helpers, so that all callers read the same way. This is a rename only. The ref order, the format string and the output stay the same, so no behavior changes. The existing tests should keep passing unchanged. No new test is needed beyond confirming that the example still builds.